If the P box is cleared and the user presses the sign button, the RSA key validation misbehaves on the null prime instead of simply reporting the keys as invalid. It should report "No hay unas claves RSA pública y privada válidas" on the sign button and leave the existing signature untouched.

The key validation checks that P and Q are prime and that they differ. After that it always computes phi_n as (p - 1) * (q - 1), tests e.gcd(phi_n), and calls ClavesQueDescifran(p, q, e) to see whether d is among the keys that decipher. When P or Q is empty, the BigIntegerEx is probably null (IsNull). The arithmetic and ClavesQueDescifran are then fed a null value. So the check misbehaves instead of just collecting errors. The primality check already records the failure in errorCausantes and errorMensaje, so the later checks only need to be skipped when either p or q IsNull. They need no separate branch. I fold the guard into both conditions, so non-null input behaves exactly as before. It is unclear how the E and D checks should behave otherwise, so I leave them alone.

The test clears CLAVES_P_textBoxEx and clicks FIRMA_FirmaDocumento_buttonText. It expects that button's error text to contain "No hay unas claves RSA pública y privada válidas", and FIRMA_FirmaValue_labelEx to keep its previous signature.